Opening or saving a league file has side effects that outlast the operation. A failed load leaves a half-filled league in place of the one the user had open. The database connection is not released after loading or after a failed save, and a new database file stays open after its tables are created. This can keep the file locked and stop the backup from being copied back. The CSV standings export also writes the win percentage with the machine's decimal separator. Under cultures that use a comma, this splits the field and breaks the column layout. Failures should leave the previous state intact, file handles should be released, and the export should look the same on every locale.

Today `load` creates its `OleDbConnection` as a local inside the file-exists branch, opens it, and never disposes it. The `finally` block only resets the mouse pointer. Partway through reading, it replaces `Global.ivLeague` with a fresh `League` before the remaining data is read. The comment there says outright that if `League.load` throws, the global keeps the partly filled object while `load` returns false. The early return after the team-limit dialog also leaves that new object in the global, even though the file was refused. So the user ends up with neither the old league nor a complete new one.

I'll capture `Global.ivLeague` and `Global.ivApplicationMode` before the `try`. In the `catch` I put both back. On the team-limit path I put back only the league, because that path deliberately ends with the mode set to NO_SCHEDULE, and I don't want to change that behaviour. If the exception happens before the league is replaced, restoring is harmless because the captured value is the same object. The comment above the replacement needs rewording so it describes the new behaviour.

For the connection, I hoist the declaration above the `try`, initialise it to null, and dispose it in `finally` when non-null. A `using` block would also work, but the `finally` already exists and runs on every exit, including the early returns. Keeping the cleanup there means one place covers every path, and the existing structure stays the same.

In `save`, both exception handlers copy the backup file over `pFile` after a failure. The connection is probably still open at that point, and Jet likely holds the file, so the restore can fail or be blocked. I'll initialise `lOleConnection` to null so the compiler accepts its use in the handlers. Each handler then closes the connection, when one exists, before it looks for the backup. The catalog-creation routine has a similar leak: it returns true with the ADOX catalog's `ActiveConnection` still open. That property is a late-bound COM object rather than a typed connection, so I call its `Close` through `InvokeMember`. That needs `System.Reflection`. This call runs only on the success path, and failures still throw before it as before. Whether a failing Append leaves a connection open there still needs a look.

The CSV problem is simpler. Both standings writers format `pct` with `String.Format("{0:.0}", pct)`, which uses the current culture. Under German the output becomes something like "66,7". That adds a field to a comma-separated row and shifts every later column. Passing `CultureInfo.InvariantCulture` fixes both sites. The other numbers on those rows are integers written directly, so they don't depend on culture.

For tests, the valuable check is the locale one. Export once normally and once with `CurrentCulture` set to de-DE, restoring the culture in a `finally`. Then compare the lines from the `*DIV_RECORDS*` marker onward; they should be identical. A load test should open one valid league, then attempt a broken or over-limit file. After that, it should assert that `Global.ivLeague` is still the original object, and on the exception path that the mode is unchanged. A save-failure test could check that the backup is actually restored, which depends on the connection being closed first. Checking that files can be deleted after a load probably covers the disposal.